The KNX climate and thermostat device classes describe their configuration properties inconsistently. Group-address properties are typed in several different ways across device classes, sometimes as plain strings, sometimes as a generic attribute, and in some places with no type at all. The integer and boolean settings use type names that don't match the rest of the set. As a result, configuration tooling cannot tell a KNX group address from free text, so it cannot present or check it as one. Every group-address setting should be explicitly marked as a KNX address, the other settings should use one consistent naming, and existing configuration keys must keep working.

In this climate device class, every public string property in the default accessors region is a KNX group address. Examples include HeatingCoolingModeAddress, the comfort, eco, standby and building-protection setpoint addresses and their indication counterparts, the combined and shifting setpoint addresses, TemperatureAddress, and the heating and cooling indication addresses. Each one carries a DeviceConfiguration attribute with only a configuration name, so its type is whatever the attribute's constructor defaults to. Only the two non-address settings name a type. DelayAfterSend uses AttributeTypeEnum.IntType and GroupAggregationExclusion uses AttributeTypeEnum.BoolType.

The sibling KNX classes that change alongside this one have the same gap in other forms. Their address properties are tagged AttributeTypeEnum.STRING in one class, AttributeTypeEnum.String in another, AttributeTypeEnum.ATTRIBUTE in a third, and in places are left untyped. No single member of the enum means "this is a KNX group address", so anything that reads these attributes cannot treat addresses specially. The inconsistent spellings also suggest the enum's members are being consolidated, and this file still refers to IntType and BoolType. I plan to move those to AttributeTypeEnum.Integer and AttributeTypeEnum.Boolean. I still need to check the enum definition to confirm which members will remain.

Picking one of the existing string-like members would be the smallest edit, but it would not fix the real problem. A string type says nothing about the format, so a configuration editor could not offer an address picker or reject an invalid group address. A dedicated AttributeTypeEnum.KnxAddress member carries that meaning. Applying it to every address property in every KNX device class removes the current mix of STRING, String, ATTRIBUTE and untyped. The properties themselves stay declared as string, with the same getters and setters, so runtime behaviour of the devices does not move.

The configuration names must not change, because they are the keys that stored configurations are matched against. Some of them differ from their property names. StatusHeatingSetpointAddress is keyed "StatusHeatingComfortSetpointAddress", BuildProtectionSetpointHeatAddress is keyed "BuildingProtectionSetpointHeatAddress", and TemperatureAddress is keyed "TemperatureIndicationAddress". It is tempting to tidy these up, but I will leave every key as it is. The RegisterProperty markers also stay exactly where they are. Their order relative to DeviceConfiguration varies from property to property, which doesn't matter for attributes, so I won't reorder them.

Beyond the classes I'm touching, I need to add the KnxAddress member to AttributeTypeEnum and rename or alias the integer and boolean members. I also need to find every consumer that switches on or compares these enum values, such as a configuration loader, serializer or UI generator, and update it. Removing or renaming IntType, BoolType, STRING, String or ATTRIBUTE will break compilation anywhere they are still referenced. That is useful, because the compiler will list every remaining site, but each site needs a deliberate choice rather than a mechanical replacement. If enum values are persisted numerically anywhere, inserting a member could shift the stored values, so I need to look at that too.

A reflection-based test should cover this. For each KNX device class, it should walk every property carrying DeviceConfiguration and assert three things. Every property whose configuration name ends in "Address" is typed KnxAddress. DelayAfterSend is Integer and GroupAggregationExclusion is Boolean. The set of configuration names is identical to the current one, so no stored key silently disappears. A second check that a sample configuration still loads into these properties would confirm that the type change has not altered how values are read.